The PVE skill-selection screen no longer builds against the updated shared data model. It still uses old short field names for the current fighter's skill list and the stage fighter's friend, and compares skill prices against the old price enum. It should save the chosen skills on the current fighter data, total prices by the new skill price types, and send the friend id when starting a battle.

Today `UISkillSelectV1View` writes the collected `skillDatas` into `CURR_MY_FIGHTERDATA.fu`. When a skill item toggles between `open` and `select`, it checks `item.priceType == UnitPrice.gold` before changing `TotalGoldPrice` and `TotalDiamodPrice`. When starting, it reads `CURR_STAGEUSERFIGHTERNFO.gj` and passes that as the fourth argument to `ReqBattle.Start`. The shared models are being renamed to descriptive names, as happens across the PVP views, `SectionData` and `PVPData`. `ReqBattle.Start` now takes `(callback, chapterId, sectionId, friendId, gold, diamond, skillNames)`, so that fourth slot is clearly the friend id. I map `fu` to `skillList`, `gj` to `friendId`, and the price check to `SkillPriceType.pve`. I am not adding a compatibility shim, because every caller moves in the same change and the old names carry no meaning.

The local variable that receives `friendId` is still called `gold`, which is misleading next to the real gold total. The value goes to the right parameter, though, so I keep this edit to the renames. The price branch must keep its current behaviour: it adjusts gold and diamond together, and this must work the same in both the deselect and select paths. A test should check three things: toggling an item with the pve price type moves both totals by `item.gold` and `item.diamond`; the fighter's `skillList` receives the selected skills; and the start request carries the stage fighter's `friendId`. Other users of the renamed fields still need a check.